Several screens do not work under the player host. On the recommended alliances list, the filter page does nothing: its search button does not search, and ticking an interest or time box is not noticed, so the list cannot be narrowed by interests and play times. Checked boxes should also stay checked when the page is opened again. Battle reports show a blank spy section next to the armies, and the general's icon does not open the general. In the grotto exchange panel, more than one soul row can be selected at once, though only one should be.

The host wires each screen's controls to the messages it expects with Host.Holds, and marks prefab fields with Host.SavesPrefab and Host.NotSaved. SearchAlliancePanel has no entry. Nothing sends "SearchAlliance" when btnSearch is pressed, and its checkboxes have no eventReceiver, so the panel never hears when a box changes. I will send "SearchAlliance" from btnSearch with the existing Sends helper. I will also point every checkbox's eventReceiver at the panel: chkNewBie, chkRaiding, chkCasual, chkGrowth, chkRolePlaying, chkEnrollement, and chkTime1 through chkTime4. Listing the boxes one by one is simpler than looking them up by name.

ReportView builds reportSpy, attackerArmy, defenderArmy and worldBossArmy as the report is shown. If they are stored in its prefab, a blank spy part probably gets copied in with it. Marking those fields NotSaved fixes that. The general link is wired in MessageDialogMediator, which hooks GeneralDetailClickHandler on each army.

The GrottoExchangePanel item template's UICheckbox has no radio root. I will set its radioButtonRoot to the grid's transform so the soul rows behave as one radio group. Because it is set on the template, every cloned row inherits it.

The tests should pin down the filter searches. Raiding alone should find only the Raiders at 100%. Newbie with the first and fourth times should rank Alliance One at 67% above the Raiders at 34%. Reopening the page should show the boxes still in their state. With nothing checked, only the one recommended alliance should come back, at 0%. The tests should also check that a report holds no ReportSpy, and that a report's general detail opens the general.